The scroll bar style field in this GUI list component is named scrollBarStyleStyle, with "Style" doubled. That looks like a typo and makes the code confusing to read next to its siblings, activeButtonStyle, boxStyle and listItemStyle. Rename it so the naming is consistent. Behaviour must stay exactly the same: the same custom style should still be picked up and used.

The component keeps one private GUIStyle field per looked-up style. fetchStyles resets each field to null, then walks the skin's custom styles and assigns the first one whose name matches the configured name. The scroll bar entry matches on scrollBarStyleName, which is fine, but it stores the result in scrollBarStyleStyle. The other fields just append "Style" to a role, so the doubled suffix is a naming slip, not a real difference. I'll rename the field to scrollBarStyle. The public scrollBarStyleName setting keeps its name, so any serialized configuration still works.

Because the field is private, the rename only reaches into this class: the declaration, the reset in fetchStyles, the matching branch, and any later place where the scroll view draws with it. Those later reads still need to be updated consistently, or the build will fail. The compiler will catch anything I miss. Since the lookup logic itself doesn't change, a check only needs to confirm that a skin with a matching custom style still ends up applied to the scroll bar.